In a duplex streaming call, disposing the request stream while the response is still open leaves the response side dangling. The local request side is cancelled and the peer is told, but the caller's next MoveNext on the response stream does not fail with a cancellation. It should throw a CLinkRpcException with StatusCanceled, because cancelling one half of a duplex call ends the whole call. Stream teardown also has races: a frame that arrives while a stream is being removed or released can find neither the live stream nor a record of it.

When the request side of an outbound stream is cancelled, the cancel path removes the outbound slot, fails the state and sends a stream cancel to the peer. It never touches the inbound stream with the same correlation id. For a duplex call the response stream stays registered and unfailed, so a reader blocked in MoveNext gets no error. The fix is to remove and fail the inbound stream on that path with the same exception, before the outbound removal. Using RemoveInboundStream instead of only looking the stream up means the slot is also released.

The races come from ordering. The slot-removal helper empties the slot with a CompareExchange and only then records the tombstone, so a frame landing between those two steps finds neither a live stream nor a tombstone. Recording the tombstone first closes that gap: any racing frame either matches the slot or is treated as late. If the CompareExchange then loses, the tombstone has already been written, which I think is acceptable because someone else is removing the same stream. The lifetime failure path has a similar problem when release is true, so I want it to record a cancellation tombstone from GetCancellationTombstoneKinds before failing the inbound stream. CompleteOutboundStream completes the state before removing the slot. I will swap those so nothing observing completion still finds the stream registered.

For the test, I will extend the abandoned duplex case. After one write and a successful MoveNext, dispose the request stream. The next MoveNext on the response stream should throw with StatusCanceled, and a following call on the same client should still work. That last check confirms the tombstones do not interfere with new streams.